An SACD image that comes from a network player through the network SACD dialog ends up as an ordinary SACD entry. Nothing marks it as coming from a network player. The app needs to know where such an item came from so it can be told apart from a local SACD and handled accordingly.

Right now `MediaFile.FromPath` takes flags for SACD, DSD folder, Blu-ray, DVD, DVD-Audio and audio CD. It copies them onto the new object, but it has no way of recording that an image was read from a network player. `MainView` hands the ISO path to `AddFileAsync`, which detects `DiscType.SACD` and calls `FromPath`, and the origin is lost along the way. My plan is to add an optional `isNetworkSACD` parameter. It defaults to false, so every existing caller is unaffected. `FromPath` assigns it to `IsNetworkSACD` in the initializer. I'm not re-detecting the origin from the path, because a downloaded ISO probably looks like any local file, so the caller is the only thing that knows.

`IsNetworkSACD` has to exist on `MediaFile`, and I still need to check how it gets declared. `AddFileAsync` only forwards the flag on the SACD branch. If detection of a network image returns some other disc type, the flag is dropped without any warning. A test should check two things: a network add produces `IsNetworkSACD` true, and a default add leaves it false.